The dispatch-mission test currently checks only that auto-select brings the success rate to 70%. It never covers the mission window's "Success rate" label or "Dispatch" button text. It also never covers picking a hero by hand. A hero taken off should drop the rate back to 60%, and picking it again should fly it to its slot and raise the rate to 70% once it lands. The test needs these checks so that regressions in manual selection and in the window's text are caught.

Right now the test clicks UI_DispatchTask/autoSelectBtn and waits until allRate shows "  70%". The comment accounts for that as 60 for a level 1 mission plus 10 for the one hero. Then it clicks mDismissButton to send the hero. Nothing checks the recommend label's text ("[ff9000]Success rate", Dictionary 120645). Nothing checks the button label ("Dispatch", 120647). The manual path, clicking a hero's head icon under dispatchLayer/heroes/In_1, is not exercised at all. I'll add Assert.Contains checks on the `show` output for those two nodes. Exact text is what a localisation regression would break.

For the manual path I click In_1's m_HeadIconBtn once to take the auto-picked hero off. Then I wait with MainCity.Run (limit 100) for allRate to read 60%. I click again and wait for 70%. The rate only updates after the fly-to-slot effect (TableEffect 1292) lands, so polling matters here. A single immediate read would probably race the animation. I assume In_1 is where the auto-selected hero sits. The second check leaves the same hero selected as before, so the dispatch click and the server countdown check after it run unchanged. Each assertion's failure message prints the current allRate, which makes a timeout readable.